The local server for the Norrimex meter misbehaves on the RunTest endpoint. While a water test is running, a second RunTest request is not answered "Buisy". It just waits until the first test finishes. An empty or malformed body, or a reagent number that names no disc, is not answered cleanly with ERROR. StopServer only disconnects the meter and leaves the HTTP endpoints up. Callers need prompt Buisy and ERROR replies, and stopping the server should actually stop it answering requests.

Right now WaterTestrequest calls waterTestListner.BeginGetContext only at its very end, after the test has run and the response has been written. While a test is in progress nothing is listening for the next context. A second RunTest request therefore sits in the queue until the first finishes. The Busy check then sees an idle meter, so it can never answer Buisy in practice. The fix is to re-arm the listener right after EndGetContext, before any slow work, and to drop the trailing BeginGetContext.

The body is passed straight to js.Deserialize<DeviceRequest>. An empty body probably yields null, and text like "not json" throws. Neither case is handled, so there is no clean reply. I'll wrap the deserialize in a try/catch and treat a null result as bad. I'll also reject reagent values below 0 or at or above norrimexMeter.ReagentTypes.Count. All of these get ResponceCode.ERROR, and that check comes before the Busy check, so a bad request never starts the meter.

StopServer only calls disconnectMeter, so both listeners keep answering. I'll close waterTestListner and statusRequestListener there. Closing a listener completes any pending BeginGetContext callback, and EndGetContext would then throw. Both callbacks should therefore return early when the listener is no longer IsListening. The test should send "", "not json" and reagent 99 and expect ERROR each time. It should start a real test, wait for GetInfo to report Busy, then send another RunTest and expect Buisy while the first request is still pending. The first request should still come back GOOD with the expected results. After StopServer, a GetInfo call should fail with a WebException.